The report generators disagree on what to call a request's states. One marks a finished file FINALIZADO, another TERMINADO, another EXITO. Failures are FINALIZADOERROR in some and ERROR in others. Anyone reading request status, or filtering on it, has to know which generator produced a request. Every generator should report the same three states: in progress, finished and failed. A finished request should read the same no matter which report created it.

In this generator the request goes through _peticionBD.CambiarEstado several times. At start-up it is set to ENPROCESO with "Iniciando...". It is set to ENPROCESO again every 100 rows with the row count. After the file is stored it becomes FINALIZADO. Both catch blocks set FINALIZADOERROR: ApplicationException passes only ex.Message, and any other exception passes ex.ToString(). The sibling generators use the same pattern, but apart from one that also uses FINALIZADO and FINALIZADOERROR, their terminal members differ: TERMINADO, EXITO, ERROR. The cause is that enumPeticionEstado carries overlapping names for the same outcome, and each generator picked its own.

I am settling on one vocabulary, Proceso, Terminado and Error, and using it in every generator. In this file the mapping is ENPROCESO to Proceso, FINALIZADO to Terminado, and FINALIZADOERROR to Error. I am not mapping EXITO or TERMINADO onto separate members, because that would keep the ambiguity this is meant to remove. The status messages, the 100-row progress interval and the split between Message and ToString stay exactly as they are. Only the state value changes.

What else needs attention: every caller of the retired members has to move at once, or the build breaks, if those members are dropped from the enum. Other report classes beyond the ones in front of me probably use them too. I also need to check how PeticionBD persists the state. If it stores the enum's numeric value, the underlying numbers of the new members must match what consumers and existing rows expect. A test should pin down three things. A successful run ends in Terminado with "Archivo Terminado". A thrown ApplicationException ends in Error carrying only its message. Progress updates use Proceso at multiples of 100.